The Ph cache repository still casts every result of `_apiUserCache.GetAsync` to `ApiUserDto` in its read, delete, update, create-with-or-without-content and upload methods. Those casts assume the cache hands back an untyped value. They add noise, and if the cache ever returned the wrong type they would fail with a cast error instead of a clear message. The call sites should take the API user straight from the cache, relying on its own return type. The "Api User … not found" behaviour and the rest of each method must stay exactly as they are.

Every public method in this repository (`ReadPhAsync`, `DeletePhAsync`, `UpdatePhAsync`, `CreatePhWithoutContentAsync`, `UploadMediaItemContentAsync`, `CreatePhWithContentAsync`, `UpdatePhWithContentAsync`) starts the same way. It awaits `_apiUserCache.GetAsync(api_client_id, …)`, casts the result to `ApiUserDto`, and throws `PublicBusinessException` if the result is null. `ReadPhAsync` is the only one that passes its `connection` and `transaction` through. The others pass just the id.

The explicit cast exists because the cache result was treated as something broader than `ApiUserDto`. The cache now appears to hand back the DTO type directly, so the casts add nothing. They also hide intent: if the cache's return type drifted, a direct cast would still compile against a base or object type and fail only at runtime. Relying on the declared return type lets the compiler catch a mismatch. I should confirm that `GetAsync` on the API user cache really yields `ApiUserDto`. If it does not, dropping the cast will either fail to compile or leave `api_user_dto` typed too loosely for the member accesses further down each method. Those accesses still need a look.

I could switch to `as ApiUserDto` instead of removing the cast. I'm not doing that. It would turn a wrong-type result into null, and the caller would then get a misleading "Api User with id=… not found" for a user that exists. Keeping the casts as they are is harmless but redundant. It also leaves the pattern in place for the next method someone copies.

Null handling does not change: a missing user still produces null and still hits the existing check. The messages differ slightly between methods. `ReadPhAsync` and `CreatePhWithContentAsync` say "with id: …" while the others say "with id=…". I'm leaving that wording as is, since clients may match on it. The network cache repository has a similar call that passes `(SqlConnection)null` and `(DbTransaction)null`. Those casts were probably there to pick between overloads. If the cache now exposes a single signature, plain `null, null` is enough there too, and I'll check that it still resolves without ambiguity. Any other callers of these caches probably have the same casts and deserve a search.

Tests should pin down the observable behaviour rather than the casts. For each method, an unknown `api_client_id` should throw `PublicBusinessException` with the same message text as today. A known id should give a usable API user that the method goes on to use. For `ReadPhAsync`, a test should check that the supplied connection and transaction still reach the cache call. The build itself is the main check that the cache's typed return lines up with these call sites.